The ElveNex SDK's time-of-day call returns nonsense: it is meant to give milliseconds since midnight but multiplies milliseconds by a thousand. Also, SDK users differing only in letter case of ID or protocol should count as the same user in hash sets.

In Info.GetTime, the true branch takes the time since today's midnight, casts TotalMilliseconds to int and then multiplies by 1000. The result is a thousand times too large and overflows for most of the day. Moving the scaling inside the cast, as (int)(ts2.TotalSeconds * 1000), gives plain milliseconds. The test compares GetTime(true) with DateTime.Now.TimeOfDay.TotalMilliseconds and allows two seconds either way, so it is not timing-sensitive.

For CUser, the existing Contact tests already treat protocol case loosely. CUser probably needs Equals and GetHashCode that agree and ignore case on the UID and protocol while ignoring the display name; I still need to check its current implementation. The test adding "ann@host"/"TLEN" to a set holding "Ann@Host"/"Tlen" pins down both methods together, since HashSet only finds the duplicate when the hash codes match as well.